The time unit values are spelled inconsistently across the code: minute, hour, Hours, Days, Min and ExactMinutes all appear. Each unit should have one clear, capitalised singular name everywhere, so the code reads uniformly and no one has to guess which spelling refers to which unit.

Here the view model builds _durationTimeUnits, the list of minute and hour choices with localised labels for the availability editor. It refers to TimeUnit.minute and TimeUnit.hour. Other places use TimeUnit.Hours, TimeUnit.Days, TimeUnit.Min and TimeUnit.ExactMinutes for what are probably the same units. I am settling on Minute, Hour and Day. I don't want to keep the old spellings as enum aliases. Duplicate names on one value make ToString and binding ambiguous, and the inconsistency would stay. So every reference has to move to the new names.

In this file only the keys change. The localisation keys and the labels stay exactly as they are. The same rename runs through the activity services, the Excel import, the schedule handling and the availability helpers. WorkloadUnit gets a matching tidy-up to ManHours, ManDays, ManWeeks and ManMonths.

I still need to check that the underlying numeric values stay put, since calendar units are probably persisted. A test should confirm that the list holds exactly Minute and Hour with the same labels, and that a stored AvailableWorkingTimeUnit still selects the right entry.